When the info panel loads with no existing sewing-pattern row, it creates a default record in the database, but the loaded data table stays empty. The code that then reads the first row fails. The default record should show up in the loaded table immediately, so the panel can use it straight away.

At present, when currentDataTable has zero rows, the code builds a SewingPatterns object and calls Add with system_sws, defaultName, an empty description, enteredby and undeleted. That call persists the record. Nothing reloads currentDataTable afterwards, yet the code below the block still reads Rows[0], so on a fresh dataset it probably throws because the table is still empty. The existing comment already admits this gap.

One fix would be to re-query the table after the insert. Instead, I want Add to take currentDataTable as its first parameter and put the new record into it, so Rows[0] is the record that was just created. That avoids a second round trip and keeps the local table and the store consistent. To make this work, SewingPatterns.Add needs a new overload or a changed signature, and every other caller needs checking. A test should start from an empty table, run this path, and confirm that Rows[0] exists and carries defaultName, an empty description and zero flags.